Several forms in the project wrap arguments in explicit casts to object that do nothing. In this form the note-type lookups and the cost-centre lookup on the grid's "anexo" column pass text box values and a grid cell this way. The same casts appear in init code that reads the branch table and in designer values for numeric inputs. They add noise and make readers wonder whether a particular overload is being forced. The clutter should go, and every lookup, description, default account and grid navigation should behave exactly as it does now.

Today this form calls clscom.Search_CxCTipoNotaDT in three places: when it sets the default "OTR" note type, when it loads a transaction's not_tip_crdb, and in the handler that compares txt_tiponota.Tag with the typed text. Each time it passes dt_tiponotas with txt_tipotrans.Text and txt_tiponota.Text cast to object. The "anexo" branch of the grid edit handler also passes grid_pagos[e.Row, "anexo"] cast to object to Search_ContCentrosDT before it decides whether to call GridPagos_SelectNextCol. Nothing here depends on the static type being object. A string converts implicitly to an object parameter, and the grid indexer probably already returns object.

I plan to drop the casts and pass the values directly rather than add locals or change the search methods' signatures. That keeps the edit small and the behaviour identical. One thing still needs a look before I do it: whether Search_CxCTipoNotaDT or Search_ContCentrosDT has a string overload. If one exists, removing the cast would quietly route calls to different code. If the only parameters are object, the generated calls are the same. The same cleanup applies in the other forms. There, registro, valoresrecibidos or result["mant_sucursales"] is cast to object only to call ToString, which is virtual, so the JSON text passed to JsonConvert is unchanged. In the designer, Value = 0m boxes the decimal exactly as the explicit cast did.

A test should confirm that entering a valid note type still fills txt_tiponota_desc and the account from cxctnot_cta, and that an invalid code still falls back to the Tag value. Loading a transaction should still show its note type description. Typing a valid cost centre in "anexo" should still move to the next column, and an unknown one should not. The numeric inputs should still start at zero, and the branch table should still load from a successful init.